Two things go wrong for a TMS client station. First, GetTmsTime fails to read the server's time when the station runs under a culture with its own calendar, such as Thai. Second, once the server stops accepting the stored login token, every later request keeps failing until the process restarts. Both should recover on their own.

GetTmsTime parses the server's "yyyy/MM/dd HH:mm:ss.FFF" string with TryParseExact, but passes a null provider. That means the current culture is used, so under th-TH the Buddhist calendar shifts the year and the parse fails or yields the wrong date. The server's format does not depend on the station, so I will pass InvariantCulture instead. I will not try to adjust the year after parsing. Login stores Token for the whole process, and its comment says nothing clears it on rejection. So I will reset Token to empty wherever the GET and POST helpers get an Unauthorized status. The failing request still fails, but the next one logs in again. While I'm in those helpers, I will also dispose the HttpClient and the response.

In the tests, I will run GetTmsTime again under th-TH and restore the thread culture in a finally block. For the token, the test sets the private static Token to a bogus value by reflection. It then expects one GetAllProductName call to fail and the following call to succeed.